The password login only accepts a user's login name. A user who types their registered mobile number into the same username field with the correct password is rejected. That field should accept either the login name or the mobile number, so users can sign in with whichever they remember.

Today GetPassWordLogin builds its lookup on LoginName alone, matched together with the MD5 hash of the password. A mobile number typed into the userName field of /Api/Account/UserLogin with loginType 1 therefore never matches, and the endpoint fails even though the account and password are valid. I will widen the where clause so the single parameter is compared against either LoginName or Mobile, with the password condition still applying to both. I prefer this over adding a separate login type or request field, because the form already has one field and the SMS flow stays as it is. One edge case needs a look: a login name that equals another user's mobile. GetModel would then probably return whichever row comes first, so uniqueness across the two columns is worth checking.

In AccountTests I will add a fresh Site that signs in with the mobile through the same userName field. The test asserts the same "登录成功!" message and that SignedIn is true. It sits next to the existing name-based login, which must keep passing.